The equation lines that the NZS 3404 seated connector checks write to the calculation log come out with the wrong formatting. Symbol subscripts, superscripts, units and italic values don't render as equation text. They show in the styles used for ordinary log messages. Every seated connector equation should format like a proper equation, whether or not a times factor applies, so the printed calculations read correctly.

Each branch of this equation calls AddEquationToLog with a format string and a leading array of six style markers: INFORMATION, SUMMARY, UNIT1, SYMBOL, AMOUNT, BOLD. The format strings use {5} to wrap the final result, so slot 5 has to be bold. Slots 0 to 4 are probably picked up by the text that NomenclatureSeatedConnectors.DisplayName returns, for things like subscripts and units. Those first five entries are general log categories, not equation formatting, and that is the cause: the symbols end up styled as information or summary text. I'm going to fill the slots with EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, keeping the slot order. That way the format strings and the display-name placeholders stay valid without being renumbered. I still need to confirm that the positions match what the display names expect.

Both branches, with and without a times factor, need the same array. The same wrong array is copied through every seated connector equation class, so each of them changes the same way. A shared helper would be tidier, but for now I'm keeping the edit mechanical. A test should render one equation for each branch and check two things: the result is bold, and the subscripted symbols come out as subscripts and not as information-styled text.